Downloading the HIID package or a release package through the PCS wrapper reports failure even when the package is actually in place. The wrapper should report success when every HIID package ends up installed and when the requested release package ends up available.

Right now `DownloadHiidPackage` treats the result as a success only if every package from `CheckForHiidPackageUpdates` has status `PackageAvailabilityStatus.Ok`. `DownloadReleasePackage` does the same for the single status from `EnsureReleasePackageAvailability`. The updaters probably describe a good outcome in their own words: `Installed` for HIID packages, which are installed by the update check, and `Available` for a release package that was ensured. So comparing against `Ok` probably never matches a real success. I will compare each operation against the status that fits it, rather than use one shared "ok" value, because the two operations mean different things by success. I still need to check whether anything else in the project compares these results against `Ok`.

There is one edge case. An empty HIID result still counts as success, because `All` returns true for an empty list, and I leave that as it is. Tests should use stub updaters to check three things. `DownloadHiidPackage` returns true only when every package is `Installed`. It returns false when even one package has another status. `DownloadReleasePackage` returns true for `Available` and false for any other status.